When a product is loaded together with its secondary codes, the GTIN assigned to `produto.Secundario` does not reliably come from the secondary code record (`ProdutosCodigos`). It can end up holding another GTIN value returned by the same query. Each secondary code should keep its own GTIN so that barcodes shown and exported for alternate codes or grades are correct.

The query selects `ProdutosCodigos.GTIN` without an alias. The reader then fills `produto.Secundario.GTIN` from `reader["GTIN"]`. The neighbouring column `ProdutosCodigos.Grade` is already aliased to `CodGrade`, which suggests the result set repeats some column names. If another joined table also returns a column named GTIN, which probably happens with the main product's own field, the name lookup returns only the first match by ordinal. The secondary code would then silently inherit the wrong barcode. I still need to check the rest of the SELECT to confirm which GTIN comes first and whether anything else reads `reader["GTIN"]` expecting the product-level value.

Reordering columns would be fragile, and switching to ordinal access would be brittle. Giving the secondary column a distinct alias, `GTINCodigo`, and reading that name removes the ambiguity in the same way `CodGrade` does. It also leaves any existing consumer of the plain `GTIN` column untouched. The `.ToString().Trim()` handling stays as it is, so a NULL GTIN still becomes an empty string. A test should load a product whose main GTIN differs from a secondary code's GTIN and assert that each keeps its own value.